The control helpers are missing pieces that the ported forms, such as the new resistance import confirmation form, expect. Callers pass a named argument for selecting a text box's text when it gets focus, but only the AutoSelect spelling is accepted. There is also no helper to colour a label as an error, the counterpart of clearing it. Finally, forms need a way to walk every control nested at any depth.

Today SetFocusOn takes toParentForm and AutoSelect. It activates the parent form if asked, then walks up through the parents to select the tab pages holding the control, and when AutoSelect is set it selects the text of a text box. Some callers name the option selectText. I add it as a nullable parameter after the existing ones, so positional calls keep their meaning. When selectText is given it overrides AutoSelect, and when it is null AutoSelect still decides. I could rename AutoSelect instead, but that would break every caller that already uses that name. The null-coalescing assignment goes before the null check on ctrl, which is harmless.

SetNoErrorOn resets labels to SystemColors.ControlText, but nothing sets the error state. I add SetErrorOn as an extension that sets ForeColor to Color.Red. It takes a single label, not params, and has no null guard, so passing null fails. FlattenChildren is a recursive iterator that walks Controls depth-first, parent before children. It needs System.Collections.Generic. Because it is lazy, callers should not add or remove controls while enumerating. Tests should check three things: selectText overrides AutoSelect both ways and null falls back to it, SetErrorOn followed by SetNoErrorOn round-trips the colour, and FlattenChildren returns grandchildren in pre-order and excludes the parent itself.